The migration's column-definition helpers have names that say nothing about their tables. The method that sets keys on the supplier–stock link table is called AddJobberWorkKeys, which points to a different table. The sixteen-column transaction builder is just CreateColumns3. Because same-named overloads differ only by parameter type, a reader cannot tell which table a call targets. A changed type could also make two calls quietly bind to the same method. Each helper should be named for the table it builds, and the migration's schema must stay exactly the same.

Right now this part of ColumnDefinitions has an AddJobberWorkKeys overload that takes a CreateTableBuilder over SupplierStockRecord. Its comment says it sets a composite key so each stock and supplier pair appears only once. Only its parameter type separates it from the other AddJobberWorkKeys overloads, probably including the real JobberWork one. The doc comment on the ServicerService variant already warns about this: changing that type makes two calls resolve to the same method. Next to it, CreateColumns3 returns a TransactionRecord of sixteen OperationBuilder<AddColumnOperation> values. The number in the name tells nothing about the table.

I am renaming these to AddSupplierStockKeys and CreateTransactionColumns. They then follow the Add…Keys and Create…Columns pattern used across the sibling files, such as AddContactKeys, CreateStockCategoryColumns and CreateSupplierStockColumns. I could keep the overloads and add comments instead, but that still lets overload resolution pick the target silently. Distinct names turn a wrong pairing into a compile error. I am leaving the bodies untouched, including the positional argument order in CreateTransactionColumns. The doc comment notes that every argument there has the same type, so a swap would still compile. Reordering is not part of this job.

The call sites need updating, probably in the migration's Up method where CreateTable passes these as the columns and constraints callbacks. Any call I miss should fail to compile, unless an AddJobberWorkKeys overload that accepts the same builder type still exists. I need to check that. A test should pin down that the generated operations are unchanged. That means the supplier–stock primary key covers the same two columns under the same name, and the transaction table's sixteen columns keep their order, store types, length limits and nullability.